The UI tests leak state into one another. FsmUSBComm lives for the whole process, so links and event handlers from earlier tests' windows stay attached. Each test's message-box closer also grabs boxes owned by other tests' UI threads. Tests should start clean and touch only their own dialogs.

Today the FormMainTests constructor calls TestEnvironment.Init, which only makes sure the static set-up has run. FsmUSBComm is static. The link a previous test initialized stays taken, and the handlers of windows long gone stay hooked to its events. Those handlers can fire into disposed forms or the wrong test. I want each test class to begin from a released link with nothing hooked to its events. A shared helper in TestEnvironment can do that and replace the Init call here. Upgrade, SplicerLink and LiveVideo set up the same way.

The message-box sweeper in this file runs on a timer. It closes every MessageBoxForm it finds in Application.OpenForms, including boxes that belong to another test's UI thread. Touching those from the wrong thread is invalid, and closing them steals another test's answer. Filtering on InvokeRequired keeps the sweep to this thread's boxes, and the other sweepers need the same filter. A test should check that a box raised on another thread is neither recorded nor closed here.